The Form 6 work-history report cannot handle rows whose row type is "S4", the subtotal row for the third company-name level. These rows get no subtotal line, no label, no worker count and no stamp total, so the printed form has a gap where the prime-contractor subtotal for that company belongs. They should produce a proper subtotal line, like the other subtotal rows, so the report totals read correctly.

The row-type switch in the Form 6 output loop handles the existing subtotal cases and "T" for the grand total. A row tagged "S4" matches no case, so nothing is written for it. That is the cause of the missing subtotal line. The fix is one more case that follows the pattern of the neighbouring subtotal cases. It copies the template row from the subtotal sheet (iSumSheetNo, row 0) into the target sheet at iPos using RowPasteByOtherSheetTr. It writes the label "（" + first_company_name + "）　元請小計 " at iSetEndPos. Only when the ForCompanyConfirmation header value is empty does it write row_number_2 at iWorkerCountSubTotalPosForm6 and summary_stamps at iSubTotalPosForm6. That matches how the company-confirmation variant hides figures. I clear strSumConditions between writes so values don't leak into the next cell. At the end I reset iRowNumber to 1 and increment iNextPageCount, so numbering restarts after the subtotal and page accounting stays right.

I'd rather reuse the inline pattern than route "S4" through a shared helper like SetTotalRowForm6. That helper is for the grand-total row and takes a different sheet and page parameters. It's probably worth checking that the query really emits "S4" with first_company_name populated. A test should render data that contains an "S4" row and check three things: the label text, the worker count and stamp cells are filled when ForCompanyConfirmation is empty and blank when it is set, and numbering restarts at 1 on the next detail row.